In the number drum puzzle's answer calculation, the local variable holding the result of the last bracketed sub-expression (randomList[4] combined with randomList[5] through operator5) is called finalAnswer. That name is misleading. The real final result is answer, and the variable is only one intermediate value, like prePreliminaryAnswer and postPreliminaryAnswer. Rename it so its role as a preliminary bracket value is clear and anyone reading or changing the calculation doesn't mix it up with the result. Behaviour must stay exactly as it is.

The calculation declares prePreliminaryAnswer, postPreliminaryAnswer, finalAnswer and answer. finalAnswer gets the result of applying operator5 to randomList[4] and randomList[5]. It is checked for zero when operator4 is "/" so the attempt can be rejected, and is then folded into answer through operator4. So it is the third bracket value, on the same level as the other two preliminaries, and answer is the real end result. Calling it "final" suggests the reverse, which makes the guard and the operator4 block harder to read.

I'll name it lastPreliminaryAnswer to fit the existing prePreliminary and postPreliminary pattern. A name like "thirdBracket" would break that convention. Renaming answer instead would touch more code and gain nothing. Every use is local to this method: the declaration, the four operator5 branches, the divide-by-zero guard and the four operator4 branches. Since no other file changes with this, nothing outside the method should refer to the variable, but I'll search the project for finalAnswer to be sure no comment or leftover still uses it.

This is a rename only. The zero guard still rejects a division by a bracket that came out as zero, and the integer arithmetic and operator branches stay the same. A test should pin down that, for fixed randomList values and operator texts, the computed answer and the false return on a zero divisor bracket are the same before and after.